The console window's dispatcher reference is written with a bare `DispatcherQueue` name. That name is ambiguous in this file, so the window may fail to build or bind to the wrong dispatcher type. It must hold the WinUI dispatcher queue of the thread that creates it, so console output reaches the UI thread.

`ConsoleWindow` stores a `DispatcherQueue` in `_dispatcher`, taken from `DispatcherQueue.GetForCurrentThread()` in the constructor. The class derives from the WinUI `Window`, which has its own `DispatcherQueue` member, and there is more than one `DispatcherQueue` type in the Windows namespaces. So the bare name in the constructor's call is probably not resolving cleanly to `Microsoft.UI.Dispatching.DispatcherQueue`. The app's startup already builds its synchronization context from `Microsoft.UI.Dispatching.DispatcherQueue`, so the console should use that same type.

I'll fully qualify both the field type and the static call to `Microsoft.UI.Dispatching.DispatcherQueue`. Adjusting usings would be shakier, because the inherited member still shadows the name inside the class. I could read the `Window` property instead, but the constructor's current-thread lookup already expresses the intent. Other uses of `_dispatcher`, such as enqueue calls, keep the same API and need only a quick look. A test should construct the window on the UI thread, check that `_dispatcher` is non-null, and check that a line written from a background thread is marshalled and shown.